Two problems show up in the third-party POS integration. When the check lock fails, every response comes back as ERROR_CHECKLOCKED, even when the POS itself rejected the payment. That tells the caller to repost a payment that never succeeded. The socket read also sometimes stops before the full XML response has arrived, so parsing fails. Only payments the POS accepted should be flagged for repost, and the whole response should be read before it is parsed.

When handling the POS result, the code runs ParseResponseCode and then, if _lockSuccess is false, overwrites ErrorCode with ERROR_CHECKLOCKED and sets the "REPOST REQUIRED AFTER UNLOCK" message. It does this whatever the POS returned, so a declined or failed payment is reported as a success that needs a repost. The fix is to apply the override only when the parsed ErrorCode is ResultCodes.SUCCESS and leave POS failure codes alone. The comment has to change to match. A test should cover four cases: lock failed with POS success gives ERROR_CHECKLOCKED; lock failed with a POS failure keeps the POS code and message; lock succeeded leaves either result unchanged.

The receive loop exits when client.Available drops to 0. Available only counts bytes already buffered, so a response that arrives in several segments is cut off partway. I'll keep reading until read is 0 or the buffer loads as well-formed XML. For that I'll add a small helper that tries XmlDocument.LoadXml with XmlResolver set to null and returns false on XmlException. The helper decodes as UTF-8 while the later conversion uses ASCII, which is probably fine for this protocol. Reparsing the buffer on every chunk costs something, but responses are small. If the peer never sends a complete document, the loop now waits on Read, so the socket's read timeout, which still needs a look, is what prevents a hang. A test should split a response across several sends and check that it is parsed whole.